The pre- and post-event hooks on the purchasing tag-generator extension sit in public static delegate fields with short, meaningless names such as aus, aut, avc and avd. Nothing in a name says which method a hook belongs to or whether it runs before or after it. Anyone writing or debugging a subscriber has to trace the wrappers to work out which field to set. Each hook should instead carry a name that states its method and whether it is the pre or post handler. The hooks should behave exactly as they do now.

Every wrapped method in this extension follows one pattern. It enters the publisher scope, and it builds an XppPrePostArgs only if one of its two delegates is non-null. It invokes the first delegate with the argument added and takes back a typed table buffer from the args. Then it runs the body and finally invokes the second delegate with the call marked Post. The static methods baseTableList and defaultFeatures build the args with a null target, with no instance to pass. Their after step can also replace the returned List or Map through setReturnValue and getReturnValue. The logic is sound. What hurts is that each pair is named with meaningless letters: aus and aut for copyToVendPackingSlipTrans, auu and auv for copyToVendPackingSlipJour, and so on up to ave and avf for defaultFeatures.

Those fields are public static and are where subscribers attach, so the names are part of what people touch. With letter names, the mapping can only be found by reading each wrapper. Comments that try to explain the null-args invariant ("exists only when aus or aut is set") tell the reader nothing. A field of the wrong pair could be set without anything looking wrong.

I will rename the fields outright to a method name plus PreHandler or PostHandler, for example copyToVendInvoiceLinePreHandler and baseTableListPostHandler. The other option is to keep the letter fields and add well-named properties or aliases over them. That leaves two ways to reach the same hook, or two fields that could drift apart if someone assigns the wrong one. A plain rename keeps the field type, XppPrePostDelegate, and keeps the null checks and invocation order. The only thing that changes is the identifier.

The risk lies in the pairing. In each method the first field of a pair is the one invoked before the body, and the second is the one invoked with XppEventHandlerCalledWhen.Post. I have to read each wrapper rather than guess from alphabetical order, so that no Pre/Post swap or cross-method mix-up slips in. The invariant that the post block only dereferences callingArgs when the args were built holds as before. The outer condition still tests both handlers of the same method. Comments that name the old fields need the new names too, or they become misleading.

The rename has to be made everywhere at once. That means the declarations in the partial that holds the field list (ats through avf) and the other partials that refer to TagGenerator_Purch_E2_Extension.auk, aul, aum and aun through Invoke, and to aty, atz and the rest by their bare names. It also covers the doc comments that mention them. Any code that subscribes by assigning these fields will stop compiling and must be updated, which is acceptable because it surfaces every use. Anything that reaches the fields by name through reflection or configuration would fail quietly instead, so that probably needs a search.

A test should register a pre handler and a post handler on each renamed pair. It should check that the pre handler sees the original argument before the body runs, and that the post handler sees the possibly replaced buffer with the call marked Post. For baseTableList and defaultFeatures, it should check that a post handler replacing the return value changes what the method returns. With no handlers attached, each method should still run its body without building args.